The execution-context constructor of ConformedContractChangeOrderItemToChangeOrderItem never sets GroupConfig. When that path is used, the insert-only mapping of Company throws on null. Generators built through the execution-context path should get the same company configuration as the serviceId path, so inserts carry the correct company.

This class has two constructors. The one taking companyGroupConfig assigns GroupConfig. The one taking ISqlGeneratorExecutionContext, ITableProvider, AccountDbContext and ViewpointContext only calls base and leaves GroupConfig null. DefineObjectRelationshipForInsertsOnly reads GroupConfig.CompanyId for the Company field, so that path throws, as the existing comment warns. The fix that follows the code's own pattern is to require the configuration in the execution-context constructor and assign it there. A fallback value for Company would quietly write the wrong company. Adding a null check would only move the failure somewhere else. The stale comment about throwing can then go.

The same gap exists in sibling generators: RfiToRfi, PurchaseOrderItemToPurchaseOrderItem, ProjectToMasterContract, BudgetItemsToOriginalEstimates (plain CompanyId) and CostCodeToSdbJobPhase (group and company codes). It also shows up in several contract classes and an attachment sync. All of these get the same treatment. This is a signature change, so every caller of these constructors, probably factory or registration code, has to be updated to pass the configuration. A test should build the generator through the execution-context constructor and check that the insert mapping writes the supplied CompanyId without throwing.